The incoming invoice report builds records from every incoming item, including rows that have no product. As a result, the store list and the total sum can include rows that never appear as printed lines. Only items that have a product should be covered, so the report stays consistent with itself.

Right now the loop takes every IncomingInvoiceItem from invoice.Items and turns it into an InvoiceRecord, passing the supplier and the shared records list. The comment inside the loop says outright that rows without a product are included, so the store list and total sum are computed over them too. The printed lines probably cover only items with a product, so the summary figures and the visible rows can disagree. Constructing an InvoiceRecord from an item whose Product is null may also be fragile, though I still need to check that.

The simplest fix is to filter at the source. I'll add a Where on item.Product != null to the OfType query, so product-less items never become records. That way every consumer of records (the store list, the sum, and the lines) sees the same set. Filtering inside InvoiceRecord or in each aggregate would scatter the rule across several places. I'll also update the comment to match the new behavior. A test should build an invoice that has one incoming item with a product and one without, then check that only one record exists and that the total sum excludes the product-less row.